An "Equal To" workflow condition on a multi-select field, such as contract owners, matches on partial names today. A rule for "Ann" fires on a contract owned by "Joanne; Bob". It should fire only when one of the listed names is exactly that value, so approvals go to the right stage.

Right now, for a FieldType in arrMultiSelectFields, the "Equal To" branch checks strValue.Contains(value). That is a substring test on the whole stored string. The comments call it lowercase, so "ann" is found inside "joanne; bob" and the rule fires wrongly. The Counterparty, RelatedContract and CounterpartyType branch just below already does it properly. It checks arrCounterpaerty.Contains(value) against trimmed, lowercased elements. I'll give multi-select fields the same element test by splitting strValue on ';', trimming each entry and comparing whole entries. Trimming matters because stored values look like "Bob; Ann". Matching case still depends on strValue and value both being lowercased earlier, as the comment says. That step probably still needs a check, since I only split and trim here.

Both comment blocks need rewording so they no longer describe a substring test. A test should create a User-field "Equal To Ann" rule plus a default rule. It should then show that "Joanne; Bob" gets the default rule and "Bob; Ann" gets Ann's rule.